The order-detail grid still compares a line's modification-request status against `DemandeModification.StatutDemande.aucun`. The enum members have been renamed across the project, and the grid must use the current "no request" member so the file builds and keeps its display behaviour.

In this file the grid's cell formatting has two checks against `DemandeModification.StatutDemande.aucun`. When a line's `StatutDemande` differs from it, one check sets the cell text through `DemandeModification.StatutDemandeToString`, localised by `Langue.IsAnglais()`. The other, for the `ColDateReq` column, goes on to handle the `demandeannulation` and `demandemodification` cases. Enum members are being renamed throughout the solution; other files move to names like `aCommander`, `qteConfirme` and `VentesEnLigne.na`. The "no request" value here is probably now `na`, so the old reference no longer exists.

I only swap the member name in both comparisons. The logic stays as it is, since the meaning of "no request" does not change. I still need to check that `na` keeps the same underlying integer value, because statuses are likely stored as ints. A test should confirm that lines with no request leave the cell untouched, and lines with a request show the localised status text.